On the Options dialog, the General (MiscSettings) and Notifications pages can lay out badly. A label may not sit on the same row as its field, a control may fall outside the page with no way to reach it, or text may be cut off. Every label should sit beside its field, every control should be reachable, and no text should be clipped, so typists can read and change each setting.

The test class already has a ProgramHost that can open Options and look at pages. I want a test that opens Options, checks the MiscSettings page and cancels, then opens it again, checks the NotificationSettings page and cancels. For MiscSettings I pass the label/field pairs by name: labelControl2 with spinEdit2, lblLanguage with cboLanguage, chkAutoRefresh with spinEdit3, lblImporter with cboImporter, and so on. The check is that each label's vertical middle falls within its field and that the label ends left of the field. I also check that every control fits in the page's client rectangle after scrolling it into view, and that label and check box text is not cut. NotificationSettings builds its rows in code, so I don't pass any pairs for it. It still gets the outside and cut-text checks.

NotificationSettings adds a row per kind of job and did not scroll. On a small page, its lower rows would be unreachable, so it needs AutoScroll turned on. The test asserts both pages report nothing hidden. It also asserts the program still ends when its window closes.